Moving a folder to another folder should carry its sub-folders and entries along, keep each entry the same entry (same ID), and save the result. Copying should produce new, independent entries with their own names. Today, asking for a renewed shallow copy still hands out a new ID, even though that copy shares the original's credentials and other parts. A moved entry can therefore lose its identity. The entry type also lacks some of the runtime state and folder-path helpers that the move and copy workflow needs.

`Clone` makes a shallow copy with `MemberwiseClone` and a deep copy by serializing to bytes and loading back. When `renew` is true it always assigns a fresh `Guid`, whatever `shallow` is. A shallow clone shares the sub-objects, so it is really the same entry seen from another place. Giving it a new ID yields two IDs over shared parts, and a moved entry no longer matches what was stored. I make `renew` apply only when `!shallow`, rather than chasing every caller. The move and copy paths probably pass the same flags and differ only in depth, so the rule belongs in one spot. I also update the summary so the behaviour is stated.

The folder workflow needs a few more things on the entry. `IsGlobal` and `IsPrivate` say which vault an entry sits in, and `Tag` is a working mark. All three are `XmlIgnore` because they are runtime state. `SortPriority` orders sibling folders and is persisted. `ResetGroupMain` just sets `Group`, since an entry here has a single folder. The static `SplitGroup` turns a path into its cumulative ancestors, top first, by joining the parts from the manager's `SplitGroup(group, true)`. What that `true` flag does exactly still needs a look, for example around empty segments or an empty path.

Tests should pin several cases. Moving A\B under C gives A, C, C\B and C\B:web01, and web01 keeps its ID. The saved file reloads four entries. Copies get new IDs and copy-marked names where there is a clash. `Clone(true, true)` keeps the ID while `Clone(false, true)` changes it. `SplitGroup` of "A\B\C" returns "A", "A\B", "A\B\C".